When I modify an employee, the bank-account section stays locked. I cannot add an account from the editor, and nothing in the accounts grid removes one. The termination (baja) box also looks like it may not unlock properly in modify mode. Under Mono, closing the employee editor does not always return control to the list that opened it. I want modify mode to let me add and delete an employee's bank accounts, with a confirmation before a delete. Saving in that mode must keep the new data, and the editor must hand control back to its owner when it closes.

Right now ControlesAgregaModifica sets btnAgregarCuentas.Enabled and dgvCuentasBancarias.Enabled to False in every mode. The modify branch loads the employee by setting pProcesoDeOperacion to 0 and running btnAceptarClick. It then calls ControlesAgregaModifica while the code is still 0, and only afterwards restores 3. The code is 0 at that call, so nothing inside it can tell modify apart from any other mode. Even without the hard-coded False, the accounts could not be opened for modify alone. The grid also has no click handler, so a user has no way to delete an account.

My plan is to set pProcesoDeOperacion back to 3 first, then call ControlesAgregaModifica. Inside it, both account controls get Enabled = (pProcesoDeOperacion = 3). The add-only defaults are guarded by code 2, so they are still skipped, and the loaded country, state and municipality values stay. I prefer this to keeping the old order and unlocking the accounts separately in the modify branch. That approach would leave every setting in ControlesAgregaModifica blind to the real mode. The termination box has the same problem, and it gets fixed by the reorder too. Accounts stay closed in add mode, which makes sense because there is no employee number yet to attach them to.

For deleting, I am adding a dgvCuentasBancarias_CellClick handler. It acts only when the column is gc_Borrar and the row index is 0 or more, so clicks on the header row do nothing. It asks for confirmation with OkCancel and puts the account number from gc_Cuenta in the message, so the user can see which account is going. On Ok it calls oMantEmpleados.BorrarCuentaFinanciera with the employee number and the Registro from gc_Registro. If the reader comes back with Resultado "NOK", it shows an error and keeps the row. Otherwise it removes the row from the grid. It closes the reader afterwards either way.

In frmEmpleado, CerrarElControl currently only hides the form, on the idea that hiding keeps it reusable. Under Mono, hiding probably does not end a modal dialog, so the owner stays blocked. I will keep the Hide and add a Close after it, so the dialog ends and control returns to the owner. Anything that reused the same frmEmpleado instance after a hide probably needs a look, because after this the form will be closed.

The test should cover the whole modify flow against a seeded employee, plus a plaza if almacen 1 has none. When the editor opens, the name, street, municipality, plaza and hire date must match what was seeded. A blank name must give the "Debe especificar un nombre para el empleado" message. Two accounts get added through frmAgregarCuentasFinancieras, and the first row's Borrar cell is clicked. The confirmation text must include that account's number, and the grid must then hold only 012|444555666. AVI085EMPC must end up with exactly that one row.

After saving, AVI085EMP must show street MORELOS, Activo false and MotivoBaja RENUNCIA. The test then presses Borrar with the answer Yes. The editor must show the saved street, the termination reason and one account. Afterwards the employee and its accounts must be gone from the database, and the list grid must be empty. The test needs to run the list's own buttons, so it closes each editor itself if it is still visible.